When a filter is active in the alarm event list and the user has selected the last row, removing that row and then removing another one later stops the list from updating. The busy state also stays set. The list should keep applying later add and remove batches correctly in this case and clear the busy flag.

The removal loop finds the row whose ID cell matches, calls eventList.Rows.Remove(row), and disposes it, whether or not that row is the current row. On Mono's grid, if the removed current row sits after a hidden (filtered-out) row, the current cell gets moved onto the row itself instead of a visible neighbour. A later removal then fails on that stale current cell, so the update batch never finishes and the client stays busy. The simplest fix is to clear eventList.CurrentCell before removing the row when it is the current row. That is cheaper than trying to pick a valid neighbour, and it does not depend on how the hidden rows are laid out.

The test needs to reproduce the exact shape of the bug. It sets a filter value in the filter row so that the middle event is hidden, makes the oldest (last) row current, and removes it. In a second batch it removes the hidden event. Then it checks that the visible times are 500, 400 and 300 and that the last SetClientBusy call passed false.